A one-digit menu's access code, such as M1.A, makes menu-key collection crash. The code is too short for the step that strips the leading letter and the trailing suffix to get the menu number. Short codes like this should be skipped quietly, not throw, so the rest of the access list still loads.

Right now any Key containing ".A" goes through Key.Substring(1, Key.Length - 5). That drops the first character and the last four, so M6000.A.1 gives 6000. A code like M1.A is only 4 characters long. The length argument comes out as -1 and Substring throws, which aborts the whole loop over the operation-group rows. The old comment already says the code must be at least 5 characters, but nothing in the code enforces that.

The simplest fix is to add Key.Length >= 5 to the existing condition. I'd rather skip these keys than try to parse a menu number out of them differently: under the current slicing rule a short code names no menu, and guessing one would be wrong. At exactly 5 characters the result is an empty string, which still gets added. That case probably deserves a look. The ".Q" branch below uses its own handling and probably needs the same check. A test should confirm that M1.A adds nothing and does not throw, and that M6000.A.1 still yields 6000.